The pack UI now builds item rows from game-data templates (ItemData), and it needs to create a GameItemInstance from a template along with a stack count. Today the wrapper only offers a parameterless constructor, so managed code cannot call the native constructor that takes an ItemData and two ints. That is what the pack screen needs to show the id-0 entry and the catalogue rows with counts.

Right now GameItemInstance exposes only the no-argument constructor. It allocates the native object and calls NativeMethodInfoPtr__ctor_Public_Void_0. The pack code is moving away from GameItem and ItemPackage to ItemData and PlayerTeamManager.Instance.TeamInventory.Contents, and it calls new GameItemInstance(itemData, 1, 0). So I need an overload that reaches the native ctor taking ItemData, Int32, Int32. I'll follow the same pattern used for invoking NumberAnimDisplayer.SetCount. I allocate with il2cpp_object_new through the pointer-taking base constructor, pass the template with Il2CppObjectBaseToPtr, and pass each int as the address of its local. Then I call il2cpp_runtime_invoke and RaiseExceptionIfNecessary. Using Il2CppObjectBaseToPtr rather than the NotNull variant means a null template probably goes through as a zero pointer, which matters if TryGetValue(0, ...) misses. What the native side does with that still needs a look.

The third int's meaning isn't clear from any caller here. UIPack passes 0, so I'll name it neutrally, arg2, and say so in the doc comment. I'm also marking the class partial so that other members can be added in separate files. That also needs checking: every declaration must then say partial. A test should confirm that the stack given at construction is what m_stack reads back. It should also confirm that the template read back through Templete matches the ItemData passed in.